The app-install view in the AppMan area no longer builds against the consolidated shared core library. Several types and members it depends on now live under different namespaces or have different names. These include the file-transfer descriptor, the device type returned by the device monitor, the Android API-level constants, the APK install call on the system adapter, the transfer-state query and the failed download status. The view needs to compile again and behave exactly as before: Wi-Fi install to the download folder, marking rows finished or failed, progress reporting and download logging. The other importers that share these types need the same update.

Right now the install view builds a `FileTransferStruct` for the Wi-Fi path and sets its `Mode.SendtoSDCard` and `Type.App`. It holds the current device as `IDevice`, compares the API level against `AndroidOS.APILevel.Android_14`, and decides success with `SendApkInstallCommand`. It reads progress through `GetTaskRunningState` and marks a failed market download with `DownloadStatus.Failure`. The shared core library has moved these into its own namespaces or given them different names. So every one of these references no longer resolves, and the view stops compiling. The other transfer users break the same way: the transfer task wrapper and the photo, music and ebook importers.

The fix is to import `CoreUtils.TaskMgr` and point each reference at the library's current name. One name needs care. The project's own wrapper class is `FileTransferTask`, and the library's descriptor is also called `FileTransferTask`, nested under `FileTransfer2`. A plain `using` would make these two ambiguous. So I write the descriptor out in full as `FileTransfer2.FileTransferTask`, including its `Mode` and `Type` enums, and keep the bare name for the wrapper. I also write `CoreUtils.Consts.AndroidOS` out in full instead of importing it, so it is clear which constants set is meant. A using-alias, like the one the ebook importer uses for `DownloadLog`, would also work. But the qualified form reads the same in every file that builds these descriptors. It also matches the wrapper's own constructor signature.

Behaviour must not drift. The Wi-Fi branch still depends on `device is WifiDevice`. Now that the monitor returns `GeneralDevice`, I need to confirm that `WifiDevice` still derives from it. If it does not, that check fails quietly and every install takes the USB path. The destination still defaults to "/sdcard/download/" and switches to "/mnt/sdcard/download/" only when the API level equals `Android_14`. I need to confirm that the library's `Android_14` means the same level as the old constant. `InstallApk` has to keep the old contract: it returns true only once the install command for the copied file has been sent, because that bool decides whether the row shows finished or failed. `GetTransferState` should fill index, count and percent in the same order as before. `DownloadStatus.Error` replaces `Failure`. This log is serialized to JSON, so the stored status text probably changes, and whoever reads the user-action logs may need to know.

Beyond this file, the transfer wrapper's `TaskItem` property and constructor must take the library descriptor. Its scan-completed subscriptions move to the adapter's renamed events. The photo importer's save directory now comes from the library's media formats. The ebook and photo importers map their failure statuses to the new `Error` value, and the ebook importer maps its success status to `Success`. Other files change too, and they need the same sweep. I will build the whole solution to catch anything I miss, not rely on a search alone.

Tests should cover these points. A Wi-Fi install sends to /sdcard/download/ normally and to /mnt/sdcard/download/ at the Android_14 level. A transfer whose install call returns false marks the row failed. The progress args carry the values from the manager. A failed market download writes an `Error` status log entry and drops the sid from the downloading map.